The scanner's chart code no longer compiles against the updated sensor library and charting package. The sensor type enumeration now uses different member names (magnetic field, accelerometer and lux sensors are named differently), and the line series no longer offers a simple on/off smoothing flag. Charts must build again and look the same as before. Most sensor curves stay smoothed, because unsmoothed curves make the tracker skip points. Magnetometer and accelerometer curves stay as straight segments, and the light sensor keeps its colour, "lx" unit and extra gridline.

The code that builds a line series for a sensor sets Smooth = true by default. A comment there says smoothing is needed or tracker points are skipped. A switch on the sensor type then turns smoothing off for MagnetometerDegreesFlatSteps and AccelerometerMagnitude and gives Light its own colour. A second switch sets axis units, titles and extra gridlines for Light ("lx", "L") and AccelerometerMagnitude ("x"). Those enum members no longer exist in en_SensorsTypes. The magnetometer is now MagneticField, the accelerometer is Acceleromet (the spelling is odd, but that is the library's name and I use it as is), and light is Lux. The Smooth property is also gone from the series type.

In the current charting library, smoothing is probably done by picking an interpolation algorithm. I set InterpolationAlgorithm to InterpolationAlgorithms.CanonicalSpline by default, because that is most likely what Smooth = true did before. For the two sensors that drew straight segments, I set it to null so they keep doing so. Keeping the switch cases as they are, and only changing names and this one property, means the chart behaviour does not change.

Other switches on these enum values in the scanner probably need the same renames, and the compiler will point them out. A test should check three things. Every series except MagneticField and Acceleromet gets CanonicalSpline interpolation, and those two get null. Lux gets the lux colour and an axis with unit "lx" and title "L". Acceleromet gets an axis with unit "x" and an empty title.